Leaving the gacha while its staging prefabs are still loading crashes the teardown, because loads that never finished have no holder to release. Even a normal teardown leaves the instantiated staging object in the scene. Teardown should work at any point and remove the staging completely.

In the teardown of GashaTheater, two things go wrong. First, GameObject.Destroy is called with gasha_theater, which is a component. That destroys only the component, so the instantiated GameObject and its children stay in the scene. Passing gasha_theater.gameObject removes the whole instance, and the reference is still nulled afterward. Second, the release loop reads resource_data[i].load_object and then spins on IsDisposed, calling Dispose. When a load has not come back yet, that holder is null, and the loop throws. The cleanest fix is to skip null holders with a continue. Nothing was acquired for them, so nothing needs releasing. Waiting for the load or forcing it to finish would make leaving the screen block for no reason.

The existing repeat-until-disposed loop stays as it is for holders with several references. A test should reset the engine host, call Load, confirm IsEndLoad is still false, and then call PreDelete. It should assert that no exception escapes.